There is no end-to-end check that combat works over the server. A signed-in player who attacks a nearby creature should damage it until it dies and then earn experience. I want that covered through the real client and server path so that regressions in targeting, damage, death or XP rewards get caught.

The existing server tests sign in through a LocalServer with a fixed start, create and enter a character, and pump the client until some condition holds. None of them exercises attacking. I plan to add one test, and no other code should need to change. The test spawns a "hare" one and a half units along x from the player's server position, using the SpawnTestUnit hook posted to the host's zone. It then waits until a non-player entity appears near that spot and takes its id from the latest snapshot, so the target id really comes from what the client sees. Matching by kind and a distance under 1 is a bit loose. It should hold, though, because a fixed start should keep other creatures from sitting right beside the spawn point.

I subscribe to SimEvents before attacking and pump InputCmd.Empty with Attack and AttackTarget set. I stop on a Death event whose B is the hare, with a generous 20000 ms timeout because kill time depends on damage rolls. After that the test asserts two things. There must be at least one Damage event with A as the local player and B as the hare. The owner's Xp must then rise above zero. That proves attribution from attacker to target to reward, not only that the hare died somehow.